Nothing checks that answering "no" to the factory-defaults prompt in the backup/restore tool leaves the sensor alone. A restore wrongly carried out after "no" would wipe a user's setup, so this path needs a guard.

In the backup/restore tool, clicking the factory button (FactoryBtnClick) puts up one confirmation, "Restore sensor to factory defaults?". Only the "yes" side of that choice matters in daily use, so the "no" side is easy to break without anyone noticing. I want a test for it. The test uses the same virtual sensor and test helpers as the neighbouring tests. It gets the BackupRestoreForm through Tool with the _backupRestoreForm field, answers false to every prompt, and clicks the button.

I want the test to check two things. First, the only prompt shown is exactly that one question, with no second dialog after the refusal. Second, the sensor's location still reads "Main St" afterwards. The location should be enough to show nothing was reset, because a factory restore would probably clear it. Reading it back from the sensor shows the device state stayed the same, not just the form's state. No production code should need changing; this only adds the missing case.